ProductUpdate, along with many sibling schema classes, exposes an IValidatableInternal.ErrorMap that is never assigned, so it is always null. Validation cannot record errors on these objects and probably fails. Every instance should start with its own empty, writable error map.

In ProductUpdate, the explicit IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer and no constructor assignment, so it stays null for the object's whole life. The validation code probably reads and writes this map to collect errors, so any path that touches it on a ProductUpdate should fail with a null reference instead of reporting errors. The same gap exists across many generated and hand-written schema classes. AdminRole is a related case: its map is an empty immutable dictionary, so adding an error throws.

The simplest fix is a property initializer that creates a new Dictionary<string, object> for each instance. That leaves constructors and serialization attributes alone and keeps each object's errors separate, which a shared static map would not. I also want to drop the CommonNs and UemCommonNs usings, which look unused; the build should confirm that. A test should check that a new ProductUpdate has a non-null, empty, writable ErrorMap, and that two instances do not share one.